Saving or loading an m_管理日付 whose 管理日付 was never set should fail immediately. It should not quietly write or look up a meaningless date. Nothing checks this today, so a stray out-of-range row could corrupt business-day lookups without anyone noticing.

An m_管理日付 created without a date carries default(DateTime), which is 0001-01-01. That is below SQL Server's datetime floor of 1753-01-01. The existing test only covers a real date that is found and one in 2031 that is not. Nothing pins down what 登録 or 読込 do with the unset value. I want the SQL client's own range check to surface as a SqlTypeException in both directions. This only holds if the parameter is bound as datetime rather than datetime2, so I need to check how the parameters are typed and possibly adjust them. I prefer this to clamping to SqlDateTime.MinValue, which would silently store a bogus row, and to a hand-written guard that duplicates the client's check.

The test should assert that both calls throw SqlTypeException. It should also query the table and confirm there is still no row dated before 1753-01-01, so a failed write leaves no trace. That needs a using for System.Data.SqlTypes.